The B1 insured-row builder in `Declaratia112Manager_2_30` (D112 format 2.30) does not build. It calls lookups and constants that exist nowhere in the project. The missing names include a locality-code lookup, a contract-type lookup, a shared zero constant, a D112 helper for the format version and the reporting month, a funding-source flag, and a `Fara` contract-type member.

I want this part to compile against what the project actually provides, and to keep the current B1 field values wherever that is possible. Where the needed information is not available, the code should say so plainly rather than guess silently. Until it builds, no D112 2.30 declaration can be produced.

Today both builders follow the same pattern. The main B1 builder and the code-31 L19 builder fill an `AsiguratB1Type` as follows:
- `B1_2` comes from `GetLocalityCode(IDNomPensionar)`.
- The contract type comes from `GetContractType`.
- Zero fields use `ProdConstants.ZeroValue`.
- `B1_16`/`B1_17` are gated on `D112Helper.GetDeclaratie112_Versiune() >= 147`.
- `B1_sal1`/`B1_sal2` are gated on `D112Helper.LunaAn().LunaAn` being on or after 1 June 2022.
- The multiplier `zileSE` falls back to `Str_contractTypeSType.Fara` when `B1_3` is 0.

For the special income codes, `zileOUGPost` is taken from the first `sursaFinant` row flagged `EsteS48`. None of these names resolve, so the whole partial class fails to compile.

Most references have a direct replacement:
- For the pensioner code and the contract type I switch to `GetPensionarCode` and `GetNomTipContract`. I still need to confirm that their return values fit the existing `ToString()` and `Enum.Parse` uses.
- The zero constant becomes the literal `"0"`. Every use writes a string field, so the output is unchanged.
- The reporting month comes from `Globals.GetStatPersonal().LunaAn`. The insured-D form now reads the month the same way, so the two stay consistent. Whether `GetStatPersonal()` can return null at this point still needs a look.
- For the untyped-contract fallback I use `Compute.Pontaj.PontajRow.TipContractToOre(null)`, which gives the hours the program assigns to a contract without a type.

Two pieces have no source anywhere in the project: the declaration format version and the `EsteS48` flag. I could invent a helper that returns some plausible version, but that would hide the gap. Instead I use a named private constant, set to 0, that the `>= 147` test reads in both builders. For `zileOUGPost` I use an explicit 0. As a result, `B1_16`/`B1_17` stay unset, and no L19 indemnity is subtracted from `B1_5`.

These are losses, not intended behaviour. I mark both with a comment saying the data is missing so they can be fixed once a real source is found. The sibling partial file needs the same treatment for its action codes, and the other file edits in this set follow the same approach.

The main edge case is division. `B1_15` computes `aux / zileSE` whenever `rowNo > 0`, and the B1_3-is-0 branch makes `zileSE` equal to the fallback. So `TipContractToOre(null)` must not return 0, and I need to check that before relying on it.

A few comparisons must stay exactly as they are:
- the month comparison stays `>=` against 1 June 2022;
- the version comparison stays `>= 147`;
- rounding in `B1_5` stays `MidpointRounding.AwayFromZero`.

The old comment example should be updated. With castedValue 5000, zileOUGPost 200, a CAM deduction of 100 and an inflation court-award amount of 50, it gives 4650. Now that zileOUGPost is fixed at 0, the same inputs give 4850.

Tests should pin down:
- `B1_5`, `B1_8` and `B1_9` are `"0"` in the ordinary path.
- The special-code `B1_5` equals the rounded value of castedValue minus the CAM deduction minus the inflation court-award amount.
- `B1_10` is `"0"` when `situatieD112` is 2.
- `B1_16`/`B1_17` remain null in both builders under the current version value.
- `B1_sal1`/`B1_sal2` are `"0"` for June 2022 and later, and null before that.
- An empty contract type yields the fallback multiplier in `B1_7` and `B1_15`.
- For the code-31 row, `B1_8` equals the multiplier times the L19 days and `B1_9` equals the raw day count.